In multiplayer, guided projectiles do not share their course with the other clients. Callers also cannot tell whether a projectile has started seeking, and its aim error cannot be tuned. Every client should steer guided shots the same way, with adjustable accuracy.

Today the guided projectile has a `navTarget`, an `angularMultiplier` and a `_startSeekTime`. It gives no public way to ask whether it has begun seeking, and it has no route to hand its course to the synchronizer. I am adding `NeedsTarget()`, which returns true once `GameDef.Ticks.Value` reaches `_startSeekTime`. The bound is inclusive, so the projectile seeks on the exact start tick. I am also adding a serialized `TargetImprecision` so the aim error can be set per prefab.

`SendProjectileData` takes the imprecision, speed and target-view arguments its callers probably already pass, but it ignores them. Those values travel with the projectile's own state, so I keep one path: hand `this` to `SyncedProjectilesSynchronizer.Instance.SendGuidedProjectileData`, and skip that call when there is no instance. `_sentDataToHost` lives on the base projectile. It is set even when nothing goes out, and that deserves a second look. I still need to confirm that `SendGuidedProjectileData` exists on the synchronizer. Tests should pin down the tick boundary of `NeedsTarget`, a single send, and the flag being set when the synchronizer is null.